Local variables that hold component lookups are named generically (tempScript, menu2, player2, numbered copies) across the game scripts. That makes the code hard to read and easy to confuse. Each local should say what it holds, consistently across files, and behaviour must not change.

In SwarmAI, when health reaches 0, the Level2Controller fetched from Camera.main goes into a local called tempScript, and initialEyeCount is decremented before the object is destroyed. Later, in the attack timer branch, the Player component also goes into a local called tempScript, and AddjustCurrentHealth(-5) is called on it. Two unrelated types share one meaningless name, so a reader has to trace the cast to know what is being touched. I rename them to levelController and playerScript. These match the names the other scripts are adopting in the same cleanup, such as NewPauseMenu, EyeSpawnerHealth and the level controllers.

This is a pure rename inside local scopes. The lookups, casts, string component names and the values used stay the same. I keep the two names distinct, so there is no shadowing risk. No test should see any change in behaviour. Compiling cleanly and seeing that eye count and player damage behave as before is enough.